The avatar transition code refers to the on-foot movement mode as `Character.TransitionMode.a`. The name is opaque: a reader can't tell that it means ordinary ground movement, as opposed to flying or riding. Comments say "mode a", which makes the fly/vehicle transition logic hard to follow. The enum member should have a descriptive name, `Ground`, with no change in behaviour.

In this file the ground mode appears in a handful of places. Several transition entry points pass `Character.TransitionMode.a` as the target or source of `PlayTransition`. One of them picks `flyActions.flyToNormalLinkId` as the link id, and `ShowAlternate` passes -1. The setup logic also branches on `to == TransitionMode.a` to turn the vehicle off and play the to-normal link. The fly branch switches on `from` with a `case TransitionMode.a` that plays `linkActionID`'s template. Nothing is wrong with the logic; the problem is only that the member name says nothing.

I'm renaming the member to `Ground` and updating every use here. I'm not adding an alias. This is a pure rename, so the member's underlying value stays the same and any serialized or compared integers are unaffected. The enum definition in `Character` and any other callers across the project also have to move to `Ground`, and I still need to search for them. The nearby comment that says "mode a" should probably be updated to match. No new test is needed beyond making sure everything compiles. Existing transition tests, if there are any, should pass unchanged.